The field holding the connected users tree control in this outlook-panel-hosted UI class is misspelled as `_connnectedUsersViewController`, with three n's. It is also named as if it were a view controller, when its type is `ConnectedUsersTreeControl`. The handlers derived from it carry the same misspelling and misleading name. This makes the class harder to read and search, and suggests an architecture that isn't there. I want the field and its handlers named correctly after what they hold. Runtime behaviour, including height and visibility handling, must stay exactly as it is.

The class creates a `ConnectedUsersTreeControl` in its constructor before `InitializeComponent`. It subscribes to that control's `HeightChanged`, and after initialization it adds the control to `Controls` and docks it to fill. The reference lives in the readonly field `_connnectedUsersViewController`. It is used in several places: in the outlook panel assignment, where visibility follows `IsCollapsed`; in `_outlookPanel_Expanded`, where visibility follows `e.Value`; and where the current height is passed to `RecalcuateOutlookPanelHeight`. Two private handlers are named after the field: `_connnectedUsersViewController_HeightChanged` and `_connnectedUsersViewController_UserCountChanged`. The problem is purely one of naming. The extra "n" is a typo, and "ViewController" does not match the type, which is a tree control.

I'll rename the field to `_connectedUsersTreeControl` so it mirrors its type, and rename both handlers to match. The handler pattern of field name, underscore, event name is what the designer would produce, so keeping it makes the handlers easy to pair with their source. I'm choosing a name derived from the type over just fixing the spelling (`_connectedUsersViewController`). Keeping "ViewController" would keep the misleading part. The summary comment above the field still says "view controller". I'll leave that text as is for this pass, though it's a candidate for a later wording fix. The `RecalcuateOutlookPanelHeight` method name also has a typo, but renaming it widens the change beyond this field, so I'm leaving it alone.

The rename has to be complete within the file. That means the declaration, the constructor assignment and subscription, the `Controls.Add` and `Dock` calls, both visibility assignments, and the height read in the auto-size setup. A missed reference would fail to compile, so the compiler is a good check here. The field and handlers are private, so nothing outside the class should reference them through code. One thing still needs a look: the `UserCountChanged` handler. I need to confirm whether it is wired anywhere, for example in a designer partial. If it is subscribed elsewhere by name, that subscription has to change too, or the build breaks. If nothing subscribes to it, the rename is harmless, but it's worth knowing it's idle.

The ordering subtleties must survive untouched. The `HeightChanged` subscription happens before `InitializeComponent`, and the docking happens after it. The 60-pixel floor applies to height changes, while the auto-size path passes the raw height. The user-count sizing uses 26 pixels per user with a floor of 150. A pure rename keeps all of these, and I won't reorder statements while editing.

No new behaviour needs a test. A successful build covers most of the risk. If there is an existing UI test around the panel, it should still show the tree control hidden when the outlook panel is collapsed at assignment, and visible after `Expanded` fires with true. It should also show a reported height of 20 still reserving 60 plus the header. Those confirm the renamed field is the same control still wired the same way.